When a design whose TIMP unit carries a GPIO expander P-Link is pushed from the Load tab, the unit does not get a correct GPIO table for that expander. The expander has 12 logic inputs and 12 open-collector outputs, and the unit's GPIOTable should list them as expander pins: 12 inputs as EPT 31 and 12 outputs as EPT 32. A freshly added expander should have this pin split by default, without anyone configuring each pin. A push with GPIO and Bluetooth expanders in the design should also succeed end to end, so the unit matches what the software exports.

The Load-tab push test builds an offline TIMP project with a Tim120 unit and adds only a D20 and a USB expander before it serialises the kernel with KernelToBytes. The GPIO and Bluetooth expanders are added afterwards, with a comment that they come "after the file pushed below is taken". So they count toward the P-Link pairing check against `listed.Plinks`, but they never reach the unit. The push path is therefore never exercised with a GPIO expander in the project, and nothing checks what the unit receives for it.

The likely cause is the GPIO device's defaults. In SetDefaultValues every one of the 24 `GPIOPin` entries (indices 0 to 23) is created if missing and reset, and each gets its ID, but all pins come out with the same default `GPIOPinType`. The hardware's first 12 pins are logic inputs and the next 12 are outputs. With every pin typed alike, the GPIOTable export probably cannot tell inputs from outputs, so the expander's inputs are missing or written as outputs.

I want to fix this where the device gets its defaults, not by special-casing the expander in the exporter. After the per-pin defaults run and before the serial port is set up, I set the first `PlinkDeviceInfo.GPIO_LOGIC_INPUTS_CP2_GPIO_EXPANDER` pins to type 2 (logic input) and leave the rest as they were. That keeps the model correct for every consumer: the exporter, the UI, and the pushed project file the unit stores. Reusing the existing count constant avoids a bare 12 that could drift from the rest of the P-Link code. The loop indexes from 0, so it relies on that constant staying within the 24 pins. I need to confirm that the default type really is the output type the exporter expects, and that nothing later in SetDefaultValues resets the pin types.

The test then adds all four expanders before KernelToBytes and drops the second loop. Its comment now covers D20, USB, GPIO and Bluetooth. The P-Link pairing assertion is unchanged and still holds, because the offline kernel holds the same four P-Links either way. One consequence is that the exported file set now comes from a project that includes the GPIO and Bluetooth expanders. The existing equality check between exported and received files then also covers their tables, which is wanted, and I need to make sure the Bluetooth expander doesn't break export or push.

Beyond the equality check, I add one direct assertion so a regression in pin typing cannot hide behind matching export and receive paths. The received GPIOTable must contain a row starting "\n31,12,1,1," and one starting "\n32,12,1,1,". Those are the 12 logic inputs as expander-pin type 31 and the 12 outputs as type 32. Matching with the leading newline ties each match to the start of a row rather than any substring. The rest of the test stays as it is, including the stored file name "Board room.pccp2" and the kernel XML round-trip.